A quick job with a double set is not reliably carried through a game restart. After restarting mid-job, the second trailer should still show only the job's cargo, just like the first one. Today it can show the wrong cargo models. Washing the truck with a double set should also charge for both trailers. Loading a saved job must restore what the player had, or the double-trailer feature looks broken.

In JobTask, the extra trailers' cargo is set by looking up MyXtraTrailers on the vehicle's ConnectedTrailer. When no trailer is coupled, the lookup gives null and the second trailer is skipped. This probably happens on restore, where the trailer itself seems to be the vehicle passed in. I plan to fall back to the vehicle itself when ConnectedTrailer is null. The alternative is to make each restore path find the coupled truck first, but that is more fragile. A second problem is in how the second trailer is built. Its CargoHolder children are created as copies of the first trailer's cargo names, and they are left active. If the cargo logic never runs for it, every model shows. So I will create them inactive, and only the job's cargo index gets switched on.

The existing double-set test should also cover the wash and the restart. After coupling, I will give the player 300 cash, wash at the WashBay, and assert that cash ends at exactly 0. That pins the price the wash should charge for two trailers, though I still need to check how the wash price counts extra trailers. Then I will let frames pass and drive as before. After Boot, both DoubleTrailer(Clone)/CargoHolder and SecondTrailer/CargoHolder should have only the child at job[8] active. The player probably has to leave the truck through DoorButton before pausing and cancelling the job, which should still remove SecondTrailer.